Cancel buttons built on MonoCancelButton can be switched on from managed code but cannot be switched off, so UI code cannot treat them the way it treats the other switchable buttons and sliders. Callers should be able to switch any of these buttons off through a single shared switchable-button contract, optionally asking for a fade.

MonoCancelButton wraps a native object and forwards SwitchOn through InvokeNative, but it has no SwitchOff and does not implement ISwitchableButton from ST.UI.Components. CustomButton, CustomSlider and BaseCancelButton are taking that interface, so MonoCancelButton needs to join them. Otherwise the four cannot be held and switched off interchangeably. I will add a `using` for ST.UI.Components, declare the interface, and add a virtual SwitchOff(bool i_offFade = false). SwitchOff stack-allocates one argument slot holding the flag's address and passes it to InvokeNative with NativeMethodInfoPtr_SwitchOff_Public_Virtual_Final_New_Void_Boolean_0. That follows the existing SwitchOn pattern.

CustomButton and CustomSlider resolve the virtual override through il2cpp_object_get_virtual_method before invoking. The native method here is marked Final, so I invoke the pointer directly, as BaseCancelButton does. The method-info pointer probably still has to be resolved in the static constructor. The default must stay false.

A test should call SwitchOff with no argument through the ISwitchableButton reference. It should confirm the native method gets this wrapper's pointer and false. It should also check the other wrappers receive true when true is passed.